Many small UI widgets have no end-to-end check against the real screens they live on. These include the options gears and slider fills, the back sound, the debug fold-out and its FPS toggle, the rankings panel opened from the menu grid, the screenshot-mode hint and the transfer-gems error popup. A regression in any of them would go unnoticed. I want one scenario that clicks through them on their actual screens and fails if any misbehaves or logs an error.

The test scene builder wires the options panel, top-bar popups and a Play button, and the other scene changes give the menu more. There is now a main selection grid with a rankings button that opens the results root. There is a debug panel whose close button folds the buttons away, with an FPS toggle, plus screenshot mode and equipped icons on the top bar. No test in ScreensTests drives these together. I could write one test per widget, but each would repeat ToMenu. The interesting failures are interactions between screens, for example whether Menu comes back after rankings and whether the debug fold still works after options closed. So I want a single walk-through.

The test should pin down several things. After opening Options and waiting 10 frames, the gear m_gear_T_LG has rotated. The music slider fill's x scale reads 200. Pressing OptionsBack plays "Menu Back". DebugFPS shows FPS, and DebugClose hides DebugButtons. ButtonRankings activates Objects.Results.m_root and ButtonMenu deactivates it again with ButtonPlay shown. Activating ScreenshotMode fades the hint out within 70 frames. TransferGems pops PopupError up to unit scale. The frame counts are guesses at tween lengths plus slack. Finally, Debug.ErrorCount must stay zero so that silent exceptions fail the test too.